Remote clients of the playout service can read and cue media, but they cannot reach a media item's artwork or the favourites sets. They also cannot change or read the QAE mode, and they cannot see whether the station is under on-air control. A remote control surface has to work these features the way the local program does, and it cannot do that without these operations on the service contract.

The service interface in this file declares operations for reading media items, cueing them into players and driving the QAE: cueing, toggling an item's chain type and the like. Nothing in it exposes images, favourites, the QAE mode or on-air control status, so a remote client has no path to them. I'm adding operation contracts for these. MediaReadImage takes a media id and a MediaImage.ImageTypeEnum and returns the image file as raw bytes, which avoids inventing a wrapper type. Favourites get a current-set getter, a lookup by type and title, a sets list, and FavouritesPlayItem. That last one takes the favourite index, falls back to the media id, and returns the player's reference. QaeChangeMode returns a Boolean, QaeGetMode returns the mode, and OnAirControlGetStatus returns OnAirControl.StatusEnum.

The sibling web-facing contract gets a FavouritesCueItem declared with WebInvoke, and its comment says it returns 0 when nothing is cued. The implementing service class still has to gain bodies for every new member, and I need to check those. Tests should pin down the index-then-media-id fallback, what the service returns for a media item that has no image of the requested type, and that QaeChangeMode reports failure rather than throwing.